Pond base infiltration rate is sent to the analysis payload exactly as it is stored in the drawing, with no unit conversion. Every other dimensional pond property is converted to metric. In feet drawings this produces wrong infiltration values in the analysis input. The rate should reach the analysis in metres per hour, and the exported input report should show it in inches per hour for feet drawings.

Right now the pond constructor copies baseInfiltrationRate through SetPropertyFromProperty. That is a straight copy of the Civil 3D value. The freeboard line just above it reads the raw value with GetPropValue, runs it through UnitConversion.ConvertValueToMetres, and sets it with SetPropertyFromValue. The infiltration rate never gets that treatment, so in a feet drawing the payload probably carries a value that the metric analysis misreads. I'll follow the freeboard pattern: read the raw double, convert it with a metres-per-hour helper, then set it. I'm not extending SetPropertyFromProperty, because the conversion here is per-property and explicit. The cast to double assumes the property always holds a numeric value, which freeboard already assumes too.

The same fix is needed for baseInfiltrationRate on the underground storage constructor and for sideInfiltrationRate on the storm water control. The input-data exporter then has to convert back to inches per hour instead of writing the raw double. Tests should check the payload rates for a feet pond (0.0127 side, 0.00508 base). They should also check that the exported sheet shows 0.5 and 0.2 under the "Side Infiltration Rate (in/h)" header.